The progress screen sometimes shows a bare "$" instead of "$0". This happens when a total or monthly figure is a fraction below one, and when the revenue label opens while this month's revenue is zero but the stored game revenue is not. The count-up animation also runs one step past its target, so the label ends one higher than the real value. At that final step it divides by zero when working out its pacing. Money labels should always read "$0" for zero, and the animation should stop exactly on the end value.

UpdateTotal and UpdateMonthly convert the float to an int with UnityBuiltins.parseInt and format it with "#,#". That format gives an empty string for zero. The zero guard, though, tests the float updateVal and not intVal. Any value that is not exactly 0 but parses to 0, probably something like 0.4, skips the guard and prints "$". The fix is to test intVal, the value that is actually formatted. The revenue label has the same kind of mismatch. It tests pCompGameState.pRevenue but prints YTBVars.pMonthlyRevenue, so the guard and the display can disagree. I'll test YTBVars.pMonthlyRevenue, the number being shown. I'll leave the nearby code that adds this month's sales back for the month-end count-down as it is.

The count-up loop uses currentNumber <= endNumber. The existing comment admits the body still runs when the two are equal, so the label always goes one step past where it should stop. In that same pass, speedMod divides timeToWait by endNumber - currentNumber, which is zero. I could add a special guard around the division. The simpler and more accurate fix is a strict < so the loop ends once the end value is reached. Then the zero divisor can never be used. I'll update both comments so they no longer describe the overshoot or the zero divisor. One edge case needs a look: if the count starts already equal to the end, the body never runs. I still need to check that the label shows the end value in that case and is not left stale.

Tests should cover UpdateTotal and UpdateMonthly with 0, with a fraction below one, and with a normal value such as 1234. The revenue label should read "$0" when monthly revenue is zero, whatever pRevenue holds. The count should end exactly on endNumber, never above it, including when start equals end. Other screens are being fixed at the same time, but none of them affect this file's behaviour.